Two bugs need fixing. When a line ends with two line-ending characters, such as "\n\n", the line-trimming step also deletes the real character before them. The multiselect check for external columns passes the combined column index rather than the index within the external set. Both give wrong data.

The line-trimming step checks twice for a trailing "\n" or "\r". The first check removes one character. The second check removes two characters. For "\r\n" that does not work out either, because after the first removal only "\r" is left and removing two characters takes one extra. I need to reread that case. With "abc\r\n", the first check leaves "abc\r" and the second check cuts two characters, leaving "ab". That is wrong as well. For "\n\n" the result is also one character short. A line of just "\r\n" would probably throw, because Substring would get a negative length. Making the second removal one character fixes every case. The comment should then say it removes one more character. A test should cover "abc\r\n", "abc\n\n", "abc\n" and "\r\n".

In the column multiselect lookup, the external branch is taken when columnIndex is at least mInternal.ColumnsCount and below the sum of both counts. The index is then passed to mExternal without adjusting it, so the external side gets an index outside its own range. Subtracting mInternal.ColumnsCount maps it to the local index, which is probably what the other external lookups already do and should be checked. A test should query the first external column and confirm it gives that column's multiselect flag.